The being-grabbed motor function, and probably the grab and jump motor functions beside it, no longer build: their unqualified calls to `GetID<T>()` for their state IDs do not resolve. They need to compile again and still produce the same state IDs, so that grabbing and being grabbed keep working.

`MotorFunctionBeingGrabbed` sets two static readonly fields, `beingGrabbedActiveStateId` and `grabStateActiveStateId`. Each comes from a bare `GetID<T>()` call. That only works while `GetID` is reachable from inside a `MotorFunction` subclass without a qualifier. The method probably belongs to `MotorFunctionState`, and it is no longer in scope through the `MotorFunction` hierarchy, so these initializers break. The same bare calls appear in the player-grab function (attempt, active, break, tag IDs) and in the jump function. Those need the same fix, and other `MotorFunction` subclasses still need a look for bare `GetID` calls.

I will call `MotorFunctionState.GetID<T>()` explicitly. I could add a forwarding `GetID` on `MotorFunction` instead, but that adds a second entry point that could drift from the real one. Naming the owning type keeps a single source of ID values. The fields stay static readonly and initialize as before.

A test should check that each cached ID equals what `MotorFunctionState.GetID` returns for that state type. It should also check that switching the being-grabbed function to `beingGrabbedActiveStateId` still selects `MotorFunctionBeingGrabbedStateActive`.